The video, message and help pages in the UI library load from a fixed files-server address compiled into the code. That address should follow the same configured files-server setting the rest of the app uses, so pointing at another server needs no rebuild.

Right now baseVideoUrl, baseMessageUrl and baseHelpUrl are const strings with a fixed host, each followed by its own media/evvavia-… folder. The comms library already has one place where the files-server address is configured: WebConnection.FilesAddress, which is probably driven by the VALROVEX_FILES_URL setting. This class ignores it, so changing servers only half works. I'll turn the three consts into static expression-bodied properties that build from WebConnection.FilesAddress and keep the same folder suffixes. I'm not caching the value in a static readonly field, because that would freeze whatever FilesAddress held when this type first loaded. A property reads the current value each time.

The paths have no leading slash, so this relies on FilesAddress ending in a slash. I need to confirm that, or normalize it. I'll also update the setting's doc comment to say it covers the help pages too. A test should set the files address and check that each of the three URLs starts with it and ends with the right folder.